The trailer flash that plays while a row bomb's fuse burns does not follow its settings. The fade in and fade out are taken out of the on and off intervals instead of being added to them, so the held periods come out shorter than configured. When a fade is longer than the interval it sits in, the colour jumps instead of easing. The flash should ease to the flash colour, hold for the full on interval, ease back, then hold for the full off interval, with no jumps. The row bomb test should check that the trailer is visibly blinking.

In ColorSettings the flash cycle is flashOnInterval plus flashOffInterval. While t is under flashOnInterval, amount ramps up over flashTransition. After that it ramps down over flashTransition, measured from the end of the on interval. So the ease in eats into the on hold and the ease out eats into the off hold. If flashTransition is longer than flashOnInterval, amount never reaches 1 before the else branch starts at 1, and the colour snaps. If flashTransition is longer than flashOffInterval, the ramp down has not finished when Mathf.Repeat wraps t back to 0, and the colour snaps again.

I'll make the cycle four segments: transition, on, transition, off. The rising branch covers t below flashTransition plus flashOnInterval, with amount clamped to 1 once the ease is done. The falling branch measures from flashTransition plus flashOnInterval. The zero-transition guards stay as they are, so a zero transition still gives a hard on/off square wave. I could clamp the transition to fit inside each interval instead, but that still shortens the holds. Adding the transitions keeps every configured duration honest. The catch is that each cycle gets longer by twice flashTransition, so any timing that depends on the old period probably needs a look.

The row bomb test currently checks for one exact trailer colour, 0.48 0.48 0.48, at a single moment. That value comes from the old timing and will no longer line up. Rather than chase a new magic value, I'll show the board at 0.5 s and again 0.1 s later, and read every TrailerColour reading. The test should pin down two things: no reading is 1.00 1.00 1.00, and the first two readings differ, so the colour really changes within that short gap. I'll add a small Shown helper that pulls every value a label reports, and build ScoresShown on it.

The extra show shifts the indexes. The score taken after the fuse is now the third reading, so the distance-plus-payout check must compare scores[2] with scores[0]. The wait after the second show becomes 2.9 s, so the total wait after the first show stays at 3 s.